The employee service no longer builds against the updated audit-log and notification data-access code. Creating the raw audit cargo for an employee's external ID, first name and last name now needs a second argument. The method that lists an employee's notification settings has also been renamed. Bring the service back in line so it compiles and behaves as before.

When the employee audit entry is built, the service fills a dictionary keyed by ExternalEmployeeId, FirstName and LastName. Each key holds a list with one AuditLogCargoDataRaw.FromObject result, called with only the value. FromObject now takes a second parameter, and these calls no longer compile. The lines here don't tell me what that parameter means. I pass null because these are plain values with no extra context to attach. That should keep the audit output the same as before, but I still need to check what FromObject does with null before I rely on that.

The notification lookup calls _notifDb.ListEmployeeNotificationSettingsForEmployee. The data layer now exposes ListEmployeeNotificationsForEmployee, so I switch to that name and keep the same employeeId and transaction arguments. Result handling and TraceExit logging stay the same. I still need to confirm the new method returns the same type. Other callers of FromObject and of the old method name probably need the same edits. Tests should confirm the audit dictionary still holds these three values and that the notification list for an employee comes back unchanged.